The resident-detail logging in the city block frame is hard to read. The local variables are named by the lookup call that fills them, like characterByID, characterByID2 and characterByID3, and the loop ids are named id, id2 and id3. Nothing says whether a variable holds the resident, a child, a sibling or a lover, so the log code has to be traced line by line to follow it. The variables should carry names that say what they hold. The output and behaviour must stay exactly the same. This is part of a wider readability pass over the UI and save code.

For each index into blockToShowDetail.residentList, the frame looks up a Sandbox.Character and logs its full name and home building. It then logs mother, father and spouse if they are non-null, and walks the children, siblings and lovers id lists, looking up each id and logging its full name under a Chinese label. The logic is fine. The problem is only the names. The outer character is called characterByID, and the three inner lookups are characterByID2, characterByID3 and characterByID4 with loop variables id, id2 and id3. The numbers tell the reader nothing, and it is easy to confuse which variable belongs to which relation.

I'll rename the outer character to resident. The loop variables become childId, siblingId and loverId, and the looked-up characters become child, sibling and lover. This matches the relation each block prints. Inside separate foreach bodies these names don't collide. I also considered pulling the three near-identical loops into a helper that takes a label and an id list. That would change structure, and this pass is meant to be rename-only, so I'll leave the shape alone. The other files in this pass get the same treatment: PlayerCharacterWrapper, CheckEmployeeWrapper and the save routines. Keeping things consistent matters more than shrinking this one method.

The edge cases stay as they are. The null checks on Mother, Father, Spouse and the three lists are kept, and so is the lack of a null check on the result of GetCharacterByID. characterId still comes from residentList[i], and the log strings are unchanged character for character. Every identifier here is a method-local, so nothing outside the method has to change, and the compiler will catch any missed reference. The main test is the log output for a block with a resident who has parents, a spouse, children, siblings and lovers. It should match the output from before the rename line for line.